The stored procedure that hands out the next auto-number for a type name can give the same number to two callers that run at the same time. That means duplicate identifiers. Separately, if a type has a padding amount but no padding character set, the formatted result is wrong. Numbers should be unique under concurrency, and the missing character should fall back to the plain number.

Right now the procedure reads CurrentNumber, PreFix, PostFix, PaddingCharacter and PostPadding from _as_AutoNumberingModel for the given TypeName. It issues a separate update that sets CurrentNumber to @Number + 1 and then formats the number. Nothing ties the read to the update. Two sessions can read the same CurrentNumber before either writes, so both get the same value and both write the same increment. I want to wrap the read and the update in an explicit transaction and read the row WITH (UPDLOCK, HOLDLOCK). The update lock makes a second caller block on its read until the first commits, and HOLDLOCK keeps that protection until the commit. A plain shared read inside a transaction would not stop two readers. An UPDLOCK alone, without a transaction around both statements, would not hold across the update either. The commit goes right after the update, before the string building, so the lock is held only briefly. Whether callers already wrap this in an outer transaction probably needs a look, since nesting changes when the commit actually takes effect.

For formatting, REPLICATE with a NULL character yields NULL. Concatenating that with @VarcharNumber gives NULL, and CONCAT then drops it, so the number vanishes from the output. I'll add a check that @PaddingCharacter IS NOT NULL to the padding branch, so it falls through to the unpadded @VarcharNumber. Tests should pin two things. Concurrent calls for one TypeName must return distinct, consecutive numbers. A row with padding set but a NULL padding character must return prefix, the raw number and postfix.